Two bugs show up when writing label and font params. Assigning a null font throws instead of counting as a change. The first write to a label section's params fails because the lazily created copy comes back null. Both should work without crashing, so that label parameters can be set reliably.

In the font setter, the change check dereferences `_value.Name`, `_value.Size` and the other fields right after testing only `scope.FontValue` for null. If the incoming `_value` is null, reading `_value.Name` as the argument to `CompareStrings` throws before `CompareStrings` is ever called. Adding a null check on `_value` inside the same condition makes a null incoming font count as a change, matching how a null stored font is already handled. The comment above that check should probably mention the new case. Whatever the branch then does with a null `_value` still needs a look.

In the label section path, `CreateCopy()` is cast with `as DRAROVEL_ParamsLine`. That is almost certainly a copy-paste from the line params. Since this object is a label params object, `as` gives null, and `tmp.Parent = section` fails. Casting to `DRAROVEL_ParamsLabel` fixes it, and the later `as DRAROVEL_ParamsLabel` then becomes redundant but harmless. Tests should cover assigning a null font without an exception, and a first write to a label section that attaches a non-null copy whose Parent is that section.